In Hittable's damage handling, the local holding the damage amount is named `_nDamageN` and has a redundant float cast. That makes the cover/armor scaling harder to read. Give it a plain, descriptive name and simplify the expression without changing how damage is computed or applied.

Inside the `takesDamage` branch, the code reads `info.Damage` into `_nDamageN`. It scales that value by `CoverRatio(info)` and `ArmorDamageTypeRatio(info)`, truncates the result to int, and subtracts it from `hitPointProperties.hitPoint`. The name doesn't say what the value is. The explicit `(float)` cast is redundant, because multiplying an int by the float returned from the ratio helpers already promotes to float. I'll rename the local to `damage` and drop the cast. The `(int)` truncation stays, so a hit that scales to zero still does zero damage. The piercing-while-covered achievement check and the null-info behaviour noted in the comment are left as they are. This is the same kind of cleanup as the renames going in elsewhere, such as `sqrDistance` and `hittable`.

This is purely a readability change. To be safe, a test should check that the hit-point reduction matches the truncated product of base damage, cover ratio and armor ratio for a few ratio combinations, including one that rounds down to zero.